The panel's top and bottom edges in the Cullculator menu code come out wrong. The clip region's full height is applied on each side of the centre, so the computed span is twice the real clip area. Widgets near the panel edges are then treated as inside when they are not. Edge checks should match the panel's true clipped bounds.

Right now panelTop and panelBottom come from panel.baseClipRegion by adding and subtracting clipRegion[3] from the centre y, clipRegion[1]. The comment above says the region is stored as centre x, centre y, width and height. So the fourth component is the full height, and going a full height each way doubles the vertical extent. The fix is to offset by half the height, clipRegion[3] * 0.5f, on each side, and to change the comment to say "half the fourth value". I'll keep the Vector4 indexing and the later transform through the UI root as they are. Only the edge arithmetic is wrong.

Any width-based edges elsewhere in this code probably make the same mistake and still need a look. A test should use a panel with a known centre and height. It should check that panelTop and panelBottom sit exactly at centre plus and minus half the height. It should also check that a widget just outside that band is no longer treated as inside.